After the machine has been up about 24.9 days, Environment.TickCount wraps and the periodic loop-back sync can stop running for a long time. Separately, a new sampling session can deliver records queued during the previous one. Sync should keep running across the wrap, and each session should start with an empty queue.

The service pass decides whether to start a loop-back sync by checking nextLoopBackTest < Environment.TickCount. TickCount is a signed millisecond counter that wraps. Take a deadline set just before the wrap at TickCount + 5000. It overflows to a large negative value, and then the test fires at once. A deadline set near the top of the range is worse: after TickCount wraps to a negative value, it stays ahead of the clock for about 49.7 days, so syncs stop. Comparing the signed difference, Environment.TickCount - nextLoopBackTest > 0, gives the right order across the wrap as long as the two values are within about 24.9 days of each other. The 5000 ms interval is well inside that. I keep the 5000 ms interval and the sync ID handling as they are.

Sampling start only checks that pipe is null. Records left in messageQueue from an earlier session stay there and reach the new one. I clear the queue under messageQueueSyncRoot before the sync and sequence fields are reset. The other device drivers share both faults, so I make the same two fixes in each. A test should set nextLoopBackTest near int.MaxValue with TickCount past the wrap and check that the sync fires. It should also check that a restarted session begins with an empty queue.